This options sheet view drags in a long list of namespaces it does not use, such as I4SYSDK, I4NewGrid, OrderManager and several OptionQuoteSheets ones. It also builds its own layout in code, beside the markup-based construction. That keeps needless project dependencies alive and gives the view two competing ways of being built. The view should depend only on what it uses and be built one way.

Right now the partial view class defines its own InitializeComponent. It checks and sets _contentLoaded, with a comment saying this stops a later loader call from throwing. It hooks Loaded to MainControl_Loaded and Unloaded to UserControl_Unloaded. Then it builds a Grid holding a new UserControl2 as uc2 and a new UserControl1 as uc1, and sets that Grid as Content. The _contentLoaded field and the uc1/uc2 members are normally produced by the XAML compiler. So this method probably overlaps with, or clashes with, the markup's own generated InitializeComponent. I would rather have the markup own the layout and the event wiring than keep a hand-written copy that can drift from it. I'm dropping the method outright, not guarding it further. Before I do, I still need to confirm that the markup declares the two child controls and the Loaded/Unloaded handlers. If it doesn't, those handlers simply stop firing.

Next I'm trimming the using directives this file doesn't reference, as in the other views and view models changing alongside it. Each removed namespace has to really be unused here, or the build will tell me. A check should pin down that the view still loads with both child controls present. It should also confirm that MainControl_Loaded and UserControl_Unloaded still run, and that JumpToATM through the remaining handler still works.